Player horizontal movement uses the wrong rate. The deceleration rate applies whenever input is not frozen, even while speeding up, and the acceleration rate applies only while input is frozen. Speeding up should always use the acceleration setting and slowing down the deceleration setting, so both tuning values behave as their names promise.

Right now the rate passed to Mathf.MoveTowards is picked by playerInputManager.inputIsFrozen. When input is frozen it uses playerAcceleration; otherwise it uses playerDecceleration, for both ramping up and ramping down. In normal play that means playerAcceleration is never used and the deceleration value sets how fast the player starts moving. The comment above the selection states this behaviour outright, so the condition is simply the wrong one. The choice should depend on direction: if m_targetHorizontalSpeed is above m_horizontalSpeed we are speeding up, otherwise slowing down.

Comparing target to current speed is the simplest choice. It fits the MoveTowards call, which never overshoots, so the pick stays consistent frame to frame. When target equals current speed, deceleration is chosen, but MoveTowards then has nothing to move, so the pick makes no difference. Whatever frozen input should do probably belongs wherever the movement input is read, not here, and still needs a look. The comment needs rewording too. A test should check that with zero speed and full input, speed rises by playerAcceleration times the frame's deltaTime, and that releasing input drops it by playerDecceleration times deltaTime.